When the create-clash-issues action runs while the Issues pane is closed, it opens the pane and leaves the collected clash results pending. The first status change from the new panel processes them, even when that status is not Ready, such as Waiting. The pending issues then fail instead of being created. Pending items should be processed only once the panel reports Ready.

Right now IssuesPanelStatusChangedEventHandler calls CreateIssues as soon as _items is non-empty, whatever the status. CreateIssues does check that IssuesPanelStatus is Ready, but when it isn't, the result is Failed. So the first non-Ready transition of a freshly shown panel consumes the pending batch and reports failure. The guard should sit in the handler: if the status is not Ready, return and leave _items untouched so a later Ready event picks them up. I'm keeping the Ready check inside CreateIssues because EndExecute can still call it directly while the panel is not Ready, and that case should keep reporting Failed. The comment there should say that, not blame the status event. The comments in the constructor and in EndExecute also need to say "reports Ready" instead of "status changes".

SelectClashIssuePlugin has the same flaw: its handler selects on any status change. It needs the same Ready guard. A test should unload the dock pane plug-in, run each plug-in so it opens a new page, and check that nothing is posted while that page is Waiting. Once the page turns Ready, the test should check that the create_issues or select_pushpin message arrives. The same test pass probably also needs a case for a result with no parent clash test, which should post its issue with a null test id.